When the player walks through an open door that has a next-stage object assigned, the next level never loads. The player is left deactivated with the loading screen up. Using such a door should save, load the target level and place the player there, just as a plain door does.

Right now, when the player uses an open door in Ajto, it saves toward targetDoor, deactivates the player, shows the loading screen and starts TheGame.LoadLevelEnum as a coroutine on the door itself. The comment I'm adding records the cause: GoOver may disable this door to swap in its nextStage. A coroutine owned by an inactive MonoBehaviour stops, so the load never finishes and the player stays hidden. The fix is to run the load on something that outlives the door, so I'll hand it to TheGame.instance.LoadLevelEnumStarter. I could reorder or skip the disable in GoOver instead, but that would change how the stage swap looks.

The test sets the door OPEN and gives it a nextStage GameObject. It places the player on the door, taps, and runs about 1.5 seconds. It then asserts that the door is destroyed, the player sits at (10, 2, 0), the player is active again, and no errors were logged.